When a typed card code or PIX code matches several entries, the search window opens with that text. If the user closes the search without choosing, the typed partial code stays in the field and looks like a valid selection. The field should be left empty in that case.

Today, in the card and PIX code fields, a lookup that finds exactly one entry fills it in. One that finds nothing returns early, so the button update that follows is skipped. One that finds several calls buscaCartoesDisponiveis or buscaPixDisponiveis, and txbCodCartao or txbCodPix keep whatever the user typed. If the search dialog is closed without a pick, that stale partial code remains in the field. Later logic probably treats it as a chosen code.

The fix is to clear txbCodCartao.Text and txbCodPix.Text just before opening the search in the several-match branch. The search is still said to start "with the typed text", so I need to check that the search functions don't read that text back from the textbox after it is cleared. If they do, I should capture the text first and pass it in. Clearing the field may also fire its change handler again, so I should check that for re-entrancy.

A test should cover three cases. Typing an ambiguous code and cancelling the search leaves the field empty. Choosing an entry fills in that entry's code. A single match still fills in directly.